The door puzzle scripts use a stilted, noisy style: explicit `base.` qualifiers on `gameObject` and `transform`, `(bool)` casts, negated `== null` checks, `(Action)delegate` callbacks and vague local names. This makes them harder to read and maintain. Tidy the style across these scripts without changing any behaviour.

In Door083Paint, ActivePaint and DeactivePaint fade the paint with `LeanTween.alpha(base.gameObject, ...)`. The class does not hide `gameObject`, so the `base.` prefix adds nothing. Dropping it keeps the same object and the same tween: alpha 1 or 0 over 0.3 seconds, with activeValve fading alongside. This is the smallest form of the sweep I am doing across the sibling door scripts. There I swap `(Action)delegate` for lambdas and remove the `using System;` imports that only served those casts. I write `(bool)uiItem` as `uiItem`, use `!= null` in place of `!(... == null)`, and use `DoorStates.CLOSED` where the code compared against a bare 0. Locals like `v` and `vector` get real names.

The risk is only in keeping semantics intact. Unity's overloaded `==` and implicit bool still apply to the rewritten forms. The enum comparison needs checking that `CLOSED` is the zero value. Existing puzzle behaviour should stay identical, so a play-through of these doors is the real check.